The show/hide animation on this interface panel ignores several of its settings. Whether the hide animation shifts or fades is decided by the show-side settings (shiftIn, FadeIn), not by shiftOut and FadeOut. The fade always runs fully clear to fully white, so FadeFromAlpha and FadeToAlpha have no effect. After hiding, the panel's colour snaps back to white, so a fade-only hide leaves it fully visible. The panel should honour its out-settings and configured alphas, and a faded-out panel should stay faded. That way designers get the behaviour they actually set up.

Right now the fade-in branch computes its colour as a straight Lerp from Color.clear to Color.white over timer / FadeTime. The existing comment says it ignores FadeFromAlpha and FadeToAlpha. When the loop ends it sets the colour to Color.white. The hide path is worse. It is gated on `shiftIn || FadeIn`, and inside the loop it marks shift and fade complete based on the same in-flags. So a panel configured to shift in but not out still slides out, and one configured to fade out but not in never fades. Then it ends by forcing Color.white. The comment there admits the panel is hidden only because it moves to InvisiblePosition. With fade-out alone, that means it pops back to opaque.

The fix for the hide path is to swap its gating and completion checks to shiftOut and FadeOut. For the alpha handling I want to keep the existing Color.Lerp(Color.clear, Color.white, t) form, since SetObjectColor already takes that kind of colour. I only change t to Mathf.Lerp(FadeFromAlpha, FadeToAlpha, timer / FadeTime) on the way in and Mathf.Lerp(FadeToAlpha, FadeFromAlpha, ...) on the way out. The saved colour the old comment mentions stays unused. Blending toward it would be a bigger behaviour change than what is asked here, so I update the comment to say so plainly.

The end-state colours need matching changes. After showing, if FadeIn is set I set the final colour at FadeToAlpha; otherwise white, as before. After hiding, if FadeOut is set the colour stays at FadeFromAlpha; otherwise white, so a shift-only panel still looks the same once it comes back. There is an edge case: the loop can stop with timer a little short of FadeTime, so the explicit final SetObjectColor is what guarantees the exact target alpha. Another edge case is a FadeFromAlpha that is not zero. A "hidden" panel would then stay partly visible if it does not also shift. That follows what the designer configured. Alpha values outside 0..1 are probably clamped by Mathf.Lerp and Color.Lerp, but the inspector ranges deserve a check.

Tests should pin down four things. First, a panel with shiftIn true and shiftOut false does not move on hide. Second, FadeOut alone actually fades and leaves the colour at FadeFromAlpha. Third, the final colours match FadeToAlpha after showing and FadeFromAlpha after hiding. Fourth, the midpoint alpha sits between the configured values. Scenes that relied on the old behaviour, where the in-flags also drove the hide, probably need their out-flags set, so existing prefabs are worth a look.